When my opponent plays, several of their moves never show on my table. A card they put on their level does not appear in their level area. When they level up, the chosen clock card does not appear on the level and the rest of the clock is not cleared. Their climax does not appear and is not removed. Damage they take does not appear as a row, so there is nothing to move into the clock or cancel. Trigger cards are not revealed either. I want all of these to show on my side, so I can follow the game without reading the log.

In HandleCommand2, most of the opponent's moves change only bookkeeping. To_Level adds to the delay clock and refreshes the clock, but nothing is placed in oppLevel1, oppLevel2 or oppLevel3. Take_Damage moves the card number from oppPlayer.DeckList to DamageList and refreshes the deck list, with no picture. Trigger only plays a sound. Use_Climax plays a sound and writes "uses a climax card." to the log. When a card leaves the climax box, oppClimax is never reset. The opponent's state is right in memory, but the screen does not show it.

For the level, I want the first empty slot among oppLevel1, oppLevel2 and oppLevel3, judged by whether its Image is null. If all three are full I skip the picture rather than throw. For damage, each Take_Damage adds a new 65 by 91 PictureBox to a list of the opponent's damage cards, places it on the form and brings it to the front. That list is what Damage_To_Clock and Cancel_Damage will empty later. A trigger gets a face-up box at (590, 151), rotated 180 degrees like the rest of the opponent's side, with the hover preview wired up, and it then travels to their stock. I still need to check which placement and animation routines for the opponent's side I can reuse, and which I have to write.

For the climax box, I could add a reset to each command that can move a climax away, but that is easy to miss. Every move command names its source zone in Data2, so one check at the top of the handler covers all of them: if Data2 is "Climax", reset oppClimax with defaultStatePicbox on the UI thread. The update delegate probably has to become a field rather than a local, so that code running after the handler returns can still call it. I will check how it is used.

The main edge case is duplication. After damage goes to the clock, a later My_Info carrying the same clock list must not draw those cards a second time. Level_Up with a full clock has to leave only the chosen card on the level and empty all seven clock boxes. These pictures animate, so tests need longer waits, 15 in the test's waits, for cards to settle.

Other tests are affected. The cancel-damage test should now also wait until the opponent's damage row is empty, because that row becomes real state. The existing trigger-to-stock test sends Bob's trigger to my table as well. That send would now put an animated card on my screen during the test, and the test does not need it, so I drop it. The test helper that leaves a table may also need to wait on IsMyInfo instead of status, since the handshake ends with the table's own information. I will check that in the helper.

A new test should drive every path from Bob's side. It should send To_Level and see WD-006 on oppLevel1. It should fill the clock with seven cards, send Level_Up 3, expect WD-004 on oppLevel2, and expect every clock box to empty. It should show a climax and clear it with To_WaitingRoom from "Climax". It should take two damage, check two visible tagged boxes, and after Damage_To_Clock see exactly WD-001 and WD-002 in the clock, both before and after a matching My_Info. It should cancel a single damage, and finally wait for a visible WD-005 trigger at (590, 151) until it is disposed.